Grading has several faults. A topic with no teacher model is quietly graded against the previous topic's model. Name checks with '|' alternatives, such as "B-|A-", match nothing. A parameter keyword that never passes is left out of the error text. A student grid lying exactly on the teacher's grid breaks the axis check. Opening a model fails when no document is active. Each of these should behave correctly and be covered by the existing grading tests, so students get fair scores and error messages that are complete.

Linking the teacher model in ScoreCalculate is wrapped in a try/catch. When linking fails, the transaction is rolled back and the exception is swallowed, so Tdoc keeps the previous topic's document. The next questions are then scored against the wrong teacher. I will rethrow after the rollback rather than clear Tdoc and skip, because a missing teacher model is a packaging error that a teacher has to see. In the grading test I package a second topic whose zip has its "All" entry removed and assert that ScoreCalculateFunc throws. I expect that to be a FileNotFoundException, probably raised while reading the missing file, and the test pins that type.

NameComparison_ExactMatch already splits AnswerKey into AllKey on '|', but it then tests only the whole substituted key. A key holding alternatives therefore has to appear literally in the name. I will start AllKey as a one-item list holding AnswerKey, so a key without a separator still works, and count a name that contains any entry. The existing " A " case still has to give 6.0 and "墙,". The new case "B-|A-" must give the same result.

In FindElementBySolid and FindElementByBox, a failing keyword is passed to AddErrorInfo but only gets into DifferenceKeyWords when it passes somewhere. GetErrorStr builds the text from that dictionary as total minus passes, so a keyword that never passes disappears from the message. I will add such a keyword with a count of 0 in both else branches. The solid test's expected string then becomes "0个,Mark缺失；,1个,Comments缺失；". For the box variant I also pin a score of 7.5 for two keywords over two walls, three of four passing, so the change to the error text cannot shift the score.

In CorrectlyAxis, Line.CreateBound between the two midpoints fails when they coincide, which is exactly the case of a perfect student grid. I will leave connLine null when masPt.IsAlmostEqualTo(stuPt). The comparison that uses connLine.Direction comes afterwards, so that code still needs a look to make sure a null line counts as passing the midpoint test and is never dereferenced. The test compares two identical grid models and expects the full 5.0 with no error.

RevitHelper.OpenDocumentFile reads uiApp.ActiveUIDocument.Document straight away, which fails when nothing is open. It also leaves the first, UI-less open document lying around. I will close that document at once, read the active document with a null-conditional, and close it only if it exists. OpenRevit gets the same immediate close. The new test opens a file on a fresh UIApplication and asserts that the method returns false and that the active document's PathName is the file.

A few smaller fixes travel along. The ribbon code returns early when Stackeditems stays null, because the button count is not two or three. MoveAllEle's transaction goes in a using block. The keyword filter test adds an enum-overload case, "外墙,B", which should narrow the result to wall 3, matching what the list overload does for "墙,B".